The Dovoz CP document type goes by several names across the solution: CP, Dovoz_CP, DOVOZ_CP and NCTS_Dovoz_CP. ZNH and EXS have the same problem. Each document kind should have one consistent name, so that the switches, refreshes and imports match on a single value.

In this file, two switch statements over ZallaDor.Ncts.Klient.TypDokladu pick which form to open. The import CP branch currently matches TypDokladu.CP. Inside that branch, only the exact varianta "CY" opens the CY form (FormDovozCP_CY), and anything else, including null, opens the standard form. Elsewhere the same document kind is referred to as Dovoz_CP, DOVOZ_CP or NCTS_Dovoz_CP. A caller that passes one spelling and a switch that tests another would probably miss each other, which could leave lists stale or open the wrong form.

I am renaming the case labels in this file to TypDokladu.DovozCP and leaving the CY/standard variant logic alone. The same rename is needed in the statistics filters, the list refreshes, the Excel import and the PZS prefix call. ZNH becomes DovozZNH and EXS becomes VystupEXS. I still need to check the remaining references to the old member names before deleting them. A test should confirm that DovozCP with varianta "CY" opens the CY form, and that null or another variant opens the standard form.